When a scene opens, the money counter in the UI does not show the saved balance. It only updates once the amount changes. Separately, opening the rate prompt can fail because the language object is missing. The balance should appear right away, and the prompt should always open with its translated text.

In Start, Script_UI finds SCRIPT_MONEY but only stores the reference. The displayed amount then stays stale until something else refreshes it. Saved progress, including MONEY_POINTS, is now loaded in Awake, so every Start already sees the real balance. That means Script_UI can call Script_Money's UPDATE_VALUE right after it finds the object, and the shown value will match the stored one. I'd rather refresh from the UI's Start than rely on Script_Money refreshing itself, because the UI's text elements are probably what UPDATE_VALUE writes to. I should still check that they exist by then.

SHOW_RATE reads LANGUAGE to pick the translated RATE string. That reference may not be set when SHOW_RATE runs, so I look up SCRIPT_LANGUAGE by name at the start of the method, the same way other references are found.

A test should load a saved MONEY_POINTS value and check the displayed money on start. It should also open the rate prompt and check that the text is in the current language.